When the same contract code appears under two consolidators in one batch of card settlement entries, automatic reconciliation by receipt (comprovante) goes wrong. Each consolidator group pulls in every entry that has that contract, including entries that belong to the other consolidator. As a result, a payment can be considered and matched more than once against the SAP receipts, and a wrong or duplicate link to a receipt line can follow. Each payment should be identified exactly once against its own receipt, so reconciliation results stay reliable when contracts are shared across consolidators.

In the validation of automatic payment reconciliation, the entries are grouped by consolidator and then by contract. Inside each contract group, though, the code rebuilds the list with `movimentos.Where(x => x.ContratoCodigo == grupoContrato.Key)`. That filter runs over the whole batch. The comment says this is on purpose: it wants to catch entries of other consolidators or of other settlement kinds that share the contract. That list then feeds `PreencherListaDeFiltros` and the later matching. So when contract 4 exists under both "008" and "001", each consolidator pass works on both payments. Each payment then gets processed twice, possibly against a filter built from the wrong consolidator's identifiers, dates and branches.

The fix is to use `grupoContrato.ToList()`, which is only this consolidator's entries for the contract. The grouping already partitions the batch, so every entry is visited exactly once. I'm not adding deduplication after matching, because that would hide the cause and still build the filters from mixed data. I'm also dropping the old cross-consolidator intent. Whether any caller depended on entries of another settlement kind being swept in under the same contract still needs a look. If one did, that need should be met explicitly, not by this side effect. I'll replace the comment so it states the new scope.

The test should build two liquidation-credit payments grouped by receipt, with ids 11 and 12. They share contract 4 and the same date and installment, but sit under consolidators "008" and "001" and have receipt numbers "12345" and "67890". The SAP mock returns receipt lines 9001 and 9002 for those numbers. The test asserts that the identified results are exactly (11, 9001) and (12, 9002), in order and with no duplicates. That pins down both the single match per payment and the correct pairing.